The chart's time axis code converts between DateTime and axis values measured in hours. The conversion helpers, though, are named TickToDT and DTtoTick, and their summary comment describes a hard-coded 36000000000 ticks per hour. That literal is easy to mistype and is repeated wherever the conversion happens, including the chart test. The names suggest the axis is in ticks when it is in hours, which misleads anyone reading or extending the range synchronisation. I want the names and the constant to say plainly that the axis is in hours, with no change in behaviour.

Right now TickToDT takes an axis value, maps NaN to DateTime.MinValue.Ticks, and otherwise multiplies by 36000000000. It then clamps the result and builds a DateTime from it. DTtoTick divides DateTime.Ticks by 36000000000.0. The axis values these helpers trade in are hours, not ticks. Controller_RangeChange writes the hour values to AxisX[0].MinValue and MaxValue, but only when they differ from what is there. The range-changed handler converts the axis limits back and passes this chart as the updater so the echo is skipped. The names get the unit wrong, and the magic number makes readers do the arithmetic to check it.

I'll rename the helpers to HoursToDT and DTtoHours. I'll also replace the literal with TimeSpan.TicksPerHour, which is the framework's own definition and can't be mistyped. I'm not introducing a local constant, because the framework already provides exactly this value. In the division I cast TicksPerHour to double. That keeps the floating-point division the old 36000000000.0 gave, instead of risking integer division, since Ticks is a long. The multiply direction is already double because Value is double. Once the literal is gone, the summary comment no longer needs to explain it.

Edge cases stay as they were. In HoursToDT the NaN branch still assigns DateTime.MinValue.Ticks directly without scaling, and the clamp before the DateTime constructor is unchanged. The value TicksPerHour is identical to the old literal. That means the equality checks in Controller_RangeChange compare the same doubles as before, so the write-only-on-change guard behaves identically. All call sites are in this file: the two comparisons and two assignments in Controller_RangeChange, and the two setter calls in the range-changed handler. They all need the new names. Whether anything else in the project references the old names still needs a quick search, though these methods are private.

The chart test computes expected axis minimums with the same 36000000000.0 literal. It should use (double)TimeSpan.TicksPerHour too, so test and code share one definition. The test should still check two things. After a range set, every chart's MinValue equals the hour value of Now minus 45 minutes. After a mouse-wheel zoom on the Sog chart, the minimum moves later, the Start picker moves later than Now minus 45 minutes, and the Cog chart follows it exactly.